The interop code is cluttered with casts that do nothing: a literal zero is cast to an enum type before being assigned or returned, and typed pointers are cast to void* before being freed. I want these noise casts gone, without changing behaviour, so the native glue reads more plainly.

Several places in this file spell out conversions the C# compiler already performs. ElementSetToolGetAgendaOperation returns zero cast to AgendaOperation. The four Initialize*State helpers reset processState, nativeState, appDomainState and vtablesState by assigning zero cast to Progress.State. The wide-string tidy path hands buf to memutil_free through an explicit void* cast. A literal constant 0 converts implicitly to any enum type, and in unsafe code any pointer converts implicitly to void*. Dropping the casts gives the same values and the same calls. The sibling files get the same treatment for delete, memutil_free and byte flags, so this file should match them.

One point needs care. If memutil_free or delete has overloads that take typed pointers, dropping the cast could make the compiler pick a different overload, so I still need to check their declarations. The enum case is fine only because the value is the literal 0; a non-zero or computed value would still need the cast. A test should confirm the code still compiles, that each state reads as its zero value after initialization, and that the tidy path frees the same buffer.